Some single-use local variables in the type library generator's code that emits system-variable and environment-variable types add clutter without adding meaning. I want them removed so the emitting code reads more directly, with no change to the generated assembly text or to the error reporting.

Right now, when generating a system variable's wrapper, the code copies variable.ReadOnly into a local isReadOnly only to pass it straight to CreateValueProperty. In the environment-variable path, the default branch of the value-type switch formats Resources.WrongEnvVarValueType with valueType into a local message. It then hands that to AppMessages.Instance.AddError, writes the closing brace through assemblyWriter, and returns. Neither local is used again, so I'll inline both expressions at their call sites. Behaviour stays identical: the same argument reaches CreateValueProperty, the same formatted text reaches AddError, and the closing "}" and early return are left as they are.

I'm not pulling this logic into a helper; that would be more churn than a tidy-up warrants. Beside it, GenerateParamTypes has its TCount parameter renamed to count, along with the comment that mentions it. No new test is needed. An existing check that an unknown environment-variable value type still reports the error and closes the class would cover it.